Several helper methods give their local result variables generic names like num, flag, obj and str. A reader has to trace each method to work out what is being returned. The locals should be renamed to say what they hold, with no change in behaviour.

In GetCoreNum the local num starts at 0. When bInit is set, the method parses the text after the colon in sResponseData and assigns it to num, which is then returned. The name says nothing about what the number means. The same habit shows up elsewhere in the project. CheckSupport keeps a bool called flag, the registry readers hold the fetched value in obj, and the SMBIOS wrappers such as Type0_BIOSVersion and Type2_ProductName pass out a string named str. I am choosing names that describe the content: coreCount, supported, value, biosVersion, productName and so on. The public method names stay as they are, since callers depend on them.

Every rename is local to one method body, so callers and signatures are untouched. The one thing to watch is that each old name is replaced at every use, including the out arguments and the catch branches that reset the value to string.Empty. Otherwise the build fails. No new test is needed. The existing behaviour should still hold, for example GetCoreNum returning 0 when bInit is false or when parsing throws.